When the seasons server-time fetch times out, listeners waiting on the seasons time update never hear back, so seasons logic stalls. On timeout, subscribers should still be notified and handed the current device time so seasons can proceed.

Right now GetServerTimeForSeasons waits on the request, sharing _waitingForTimeGet and the OnServerTimeout name with the main fetch. If the wait ends without a response, it only logs "TM: Server timed out, using regular time" and returns. The log says device time is used, but no one is told. Anything subscribed to OnTMServerForSeasonsUpdated keeps waiting. The success path hands off to ParseAndSaveServerTimeForSeasons, which probably raises the event itself.

I'll invoke OnTMServerForSeasonsUpdated with TimeIntervalSince1970() in the timeout branch, with a null check so a missing subscriber does nothing. I'm not adding a separate failure event, because listeners already take a timestamp, and reusing the event keeps callers unchanged. I'll also update the doc comment to say that a shared timeout from UpdateTimeManager now reports device time. A test should force a timeout and check that the event fires exactly once with a value close to the current epoch seconds.